The GUI tests reach each form through the full path Global.energibehov10B.My.MyProject.Forms.X. This is long and noisy, and it ties every test file to the project's root namespace and to the generated My.Forms plumbing. The tests should get the default form instances through the shared Gui test helper, in one short and consistent way. A rename of the namespace or a change in how forms are created should then need only one fix, not edits across every test file.

Right now the printing tests in UtskriftTest reach form instances directly through Global.energibehov10B.My.MyProject.Forms. They set the text of Arstabell.ToteneArTxt, VSVVtabell.TotkostArTxt and VPtabell.MedelutetempTotTxt before printing, and they fetch the Resultatfrm and BorrhalFrm instances to show and print them. VarmepumpTest, EnergitaxorTest, BorrhalFrmTest and ProjektTest use the same long path. Some of them also assign Nothing to BorrhalFrm or Oppnabort so that a fresh form is built. That means the accessor has to be writable as well as readable.

I'm giving Gui a Fonster member that exposes the same default instances. I'm not adding a local alias in each test class. Gui is already the entry point for Huvudfonster, Kor, Dialoger and Meddelanden, so one accessor there keeps things together. It has to hand back exactly the instance the production code uses. Otherwise the ToteneArTxt values set here would not show up in the printed output, and Resultatfrm's BackColor would come from a different form. Setting a form to Nothing still has to throw the old instance away, so the next read creates a new one. Probably the simplest way is to return the My.Forms object itself. In this file the calls only change their path; the assertions about landscape pages, ToPrintNum and the background colour stay the same. Those existing tests should keep passing unchanged. That shows the shorter path reaches the very same form instances.